The filter dialog can only offer the Registered, State / Central and Cash / Credit choices all together or not at all. Some reports, probably the saved custom designs, have query columns for only some of these choices, so they should offer just those choices. The heading that names the picked choices should also appear in brackets, and stay empty when nothing is picked, so it reads clearly on the report.

Today the CreateFilterDialog overload that takes a heading passes a single taxChoices flag through to the SelectFilterUI constructor. That constructor gives the same flag to all three AddChoice calls, for regUnreg, stateCentral and cashCredit. A caller that can only support some of the choices has no way to ask for those alone. I will split the flag into registered, stateOrCentral and cashOrCredit on both the overload and the constructor, so each choice is switched on by itself. I prefer this to some mask or enum because the constructor already handles each choice with its own AddChoice line. The reportName overload keeps its current rule and passes taxChoices three times, so the built-in reports behave as before.

Other callers still need a look, probably the custom report list's dialog. It will need to work out from its query's columns which choices to offer. When OK is pressed, FilterHeading will be built as "(" + joined + ")" when there are picks and as "" when the list is empty. The tests should pin down that bracketed heading and check that a dialog offers exactly the choices named for it and no others.